The comment at the top of the ledger and asset jobs tests still points readers to numbered P1Shell partial files such as P1Shell.30/31/32.cs. Those files now have descriptive names, so the pointers lead nowhere. The comment should name the files that actually contain those calls, so a reader can find them.

The header comment on LedgerAssetJobsTests tells a reader where the calls under test come from. SaveLedger is called from P1Shell.31/32.cs, and ImportAsset, AddReference, LinkAsset and UnlinkAsset from P1Shell.30/31.cs. The P1Shell partials now carry descriptive names, and the sibling test files and shell comments are being updated to match. This comment is stale in the same way. From the mapping used elsewhere, 30 is ReminderAndAssetScopes, 31 is AssetAndContractForms and 32 is FinanceForms, so SaveLedger lives in AssetAndContractForms and FinanceForms, and the asset calls live in ReminderAndAssetScopes and AssetAndContractForms.

I am keeping the sentence's structure and changing only the file references. The new names are longer, so the comment wraps onto a third line. I would rather list every file than collapse them to a vaguer "the P1Shell partials", because naming the exact file is the whole point of the comment. This is a comment-only edit, so no test behaviour changes and no new test is needed. It is still worth a quick search for any leftover numbered P1Shell references in other comments.